The main-menu tests check settings only inside one session, so they cannot catch a setting that is lost when the game is closed. Muting sound or music, picking a difficulty, and saving a custom key should all survive a relaunch, and the relaunched menu should show them: off icons, the chosen difficulty button, the saved key on the controls screen. The difficulty test should check the health count the player sees in level 1, not an internal number. The keys-and-pad test should connect the pad the way a player does, by using it.

Today PortalTogglesSoundAndMusicEntersAndAsksBeforeQuitting mutes both channels and checks the off icons in the same run. DifficultyChosenOnTheLoadSaveScreenSetsHealthTanks picks a difficulty and starts level 1 in that same run too. Both would pass even if nothing reached the save data. That is the gap I want to close, because a setting that is lost on relaunch is the bug a player would notice.

The custom-controls test already restarts with Menu(run.DataPath), so that pattern works. For sound and music I make a first run that clicks both toggles, checks that soundSFXMultiplier and musicMultiplier are zero, calls QuitGame and has no errors. I then relaunch on first.DataPath. The existing checks then run against the relaunched menu: off icons active, SFX pool inactive, one click on each turning it back on. Now those icons show saved state, not state left over in memory. The difficulty test gets the same two-run shape. The first run makes the choice on the load/save screen and quits. The relaunch has to show the choice before anything else happens: difficultyGroupButton.SelectedIndex equals the button, and that toggle's IsOn is true.

I drop the medium case. Managers() sets currentLevelDifficulty to medium when it creates the GameManager, so a relaunch that forgot the choice would still report medium. That case cannot prove the setting was kept. Easy and hard differ from that starting value, so they can. For the health check I stop reading totalHealthTanks and compare run.Text("allHealthTexts_0") with the expected count. What the player sees is what matters, and a field can be right while the HUD is wrong. The HUD may not be filled in right after PlayLevelOne returns, so I first wait for "State_Level_isPlaying", up to 10 seconds, before reading the text.

In the custom-controls test the restart already checks that customCtrls[0] is J. But it opens the controls screen and backs out in a single step, so it never checks what that screen shows. I split the step so I can assert that allCtrlScripts[0].keyText reads "J" before customCtrlBackBtn resets it. The later assertions that reset brings back A, in the data and in the text, stay as they are.

The keys-and-pad test calls InputManager.AttachDevice() by hand. The tutorial test in another file now relies on the pad being plugged in at its first control, as its comment "The pad's first control plugs it in" says. So the manual attach is no longer needed here, and it hides whether that automatic path works. I remove the call and let the test's first pad input connect the device. I should check that this test's first pad step really is a pad control, so the device is present before the first assertion that depends on it.

Edge cases: each first run must end with QuitGame and an empty Errors list, so that a crash on save fails at the right place instead of showing up later as a wrong value after relaunch. The relaunched run has its own Errors check at the end. These tests assume the harness writes and reads settings under DataPath; I still need to confirm that sound, music and difficulty are among the values it saves there.